The plug-in library's SCL parser misreads some configuration files when reducing their complexity. When several IEDs carry Inputs, it configures the last one instead of the first. When a publishing IED has more than one logical device, each subscribed input is tagged with the wrong source logical device rather than the one holding the GOOSE control block and its data set. It also trips over ExtRefs whose optional attributes, such as prefix, are missing. The reduced file must name the right IED, point each input at the correct source device, and tolerate optional attributes being absent.

The IED-selection loop in the parsers sets a flag on the first Inputs it finds, but the break only leaves the inner loop. The outer loop keeps going, so a later IED with Inputs overwrites the choice and the last one wins. The GOOSE lookup has a related flaw. It iterates every LDevice of the source IED, but the GSEControl and DataSet searches run over the whole IED instead of that LDevice. The srcLDInst recorded is therefore the outer loop's device, which means the first LDevice in document order, even when the control block lives in another one. Comparisons that read .Value from optional attributes like lnInst or prefix will probably throw when those attributes are absent.

My fix is to break out of the outer loop once the flag is set, and to scope the GSEControl and DataSet searches to the current LDevice. Then the recorded device is the one that actually holds the block. I'd rather do this than read the ldInst off the FCDA, because the control block's owner is what srcLDInst means, and the loop already has that device in hand. Optional attributes get compared as nullable strings that default to empty. I've found this in two parsers, and the DRAVEVIOSclParser that ReduceComplexity uses probably needs the same treatment, so I still need to look at it.

The test should build a file that exposes each problem. It moves IED2's block into LD1 with an empty LD0 placed before it, and repoints the FCDAs and ExtRefs at LD1. It drops the prefix from the first ExtRef, adds an ExtRef toward IED3 that nothing should match, and appends a copy of the last IED renamed IED9. After ReduceComplexity and Save, the test should check that iedToBeConfiguredName is E1 and that the first ExtRef's intAddr begins with IED2LD1/GGIO1$Ind1$stVal. It should also check that the first five ExtRefs get srcLDInst LD1 and that the sixth has no srcCBName.